The border-painting code in this tree-style control keeps the dashed, dotted or solid frame style in a field with the meaningless name n1426. It is hard to tell what that value is when reading DrawBorder or CalculateBorderSize. Give it a name that says what it holds, so the border logic reads clearly and is easier to maintain. The control should paint its frame exactly as it does today.

CalculateBorderSize switches on the frame style. For Dashed, Dotted and Solid it clears n1424 and stores the matching ButtonBorderStyle value in n1426. DrawBorder then uses border3DStyle for the 3D case and returns. Otherwise it passes n1426 to ControlPaint.DrawBorder together with BorderColor. The field n1426 is only ever a ButtonBorderStyle, so I'm renaming it buttonBorderStyle to match its type and to sit alongside border3DStyle, which already follows that pattern. n1424 is a bool whose meaning is still unclear from these lines, so I'll leave it alone for now rather than guess a name for it.

The rename has to cover the field declaration and every use. That means the three assignments in the switch, the read in DrawBorder, and the summary comment on CalculateBorderSize, which names the fields it sets. I still need to search the whole file for any other reference to n1426 so nothing is left pointing at the old name. Behaviour should not change, so a test only needs to pin that Dashed, Dotted and Solid frames still paint with the matching border style.